The contract tests carry a private helper that runs the full repository cycle for a named entity that has a start date, an end date and an open flag. Missions have exactly the same shape and now need tests for their repository and their recipe repository. Copying the helper into a mission test class would leave two drifting copies of the same expectations. I want the cycle for named, period-bearing entities to be shared by contracts and missions, so both get the same checks for add, restore, save, remove, null name and dates, and name lookup.

Today the contract test class holds a private generic method, CicloContrato. It calls CicloEntidade.PorIdentidade on an open contract that has a name and both dates. It then adds a closed contract under a second identity with no name and no dates, and checks that restoring it gives back the same fields. Last, it checks that NomeExiste is false for the name, adds a named contract again under the first identity, and checks that NomeExiste turns true. The method uses a class-level static NomeEntidade, "Safra 2026", which nothing else in the class uses.

The need comes from missions. A Missao is built from an identity, a name, two nullable dates, an open flag and an optional application map. That is the same signature the contract factory lambda already takes: identity, name, start, end, open. The mission table mapping is also being revised at the same time, with its foreign key columns now described as together forming the mission's key. A mission test class is about to exist, and it wants this exact cycle. The helper is private to the contract tests, so the mission tests cannot reach it.

I am moving the method into CicloEntidade as a public static method, PorIdentidadeComPeriodo, next to PorIdentidade, which it already builds on. I am not making the contract test helper internal and calling across test classes, because that would tie missions to a contract test type. I also don't want a base class for the test classes. CicloEntidade is already the shared place for repository cycles, so the period variant belongs there. The name becomes a local inside the method rather than a field, which lets me delete the static Nome from the contract tests. The Contrato identity field stays, since the operational recipe test still uses it. The generic constraints stay the same: the repository must be both RepositorioEntidade and RepositorioLeituraEntidadeNomeada. The type parameter is renamed from TContrato to TEntidade because it is no longer contract-specific.

Behaviour has to match exactly, including these details. The closed, nameless entity is added under the other identity only after the base cycle has removed the first identity's entity. Restore is compared through the caller's campos projection, which for operational contracts and missions includes the map as a hex string, or null when there is no name. The start DateTime keeps millisecond precision and Utc kind, so the Int64 storage round-trip is still checked to the millisecond. The end date is ninety days after the start.

The three contract tests (strategic, tactical, operational) switch their calls to the new method and keep the same arguments, so their coverage does not change. The new mission test passes a Missao identity, a variant with a different Talhao, a factory that attaches a byte map only when the entity has a name, and the "mission" table. I still need to check that the table name matches what the mission mapping declares.

The tests should pin down several things for both contracts and missions. The named, dated, open entity goes through the full add, restore, save and remove cycle. The nameless, closed entity keeps its nulls on restore. Name lookup is false before the named entity is re-added and true after. Alongside this, a mission recipe test exercises the recipe repository through PorIdentidade, with and without its controller number, dosage and product total.